The headless test host builds a world with no traffic, so nothing can be hit on the road. The car-crash rules (losing the car-rub bonus and the excellent grade, and counting crashed cars) are never exercised. Tests need a car to run into.

Right now the host setup builds Hud, Screens and TaskTables but no traffic, so no object sits on the "AICar" layer. The crash handling, which probably keys off that layer, never fires. I'll add two static parked cars rather than moving AI traffic, because a fixed obstacle keeps the runs deterministic. Each car is a bare object with a BoxCollider sized like a car (2 × 1.5 × 4.5) and centred up by 0.75 so it rests on the ground. One sits in the start road's lane 100 m north of Prefabs.Start, so simply holding the accelerator runs into it. The other sits on the road at x = 300, away from the first play's route, so a later route can meet it. LayerMask.NameToLayer returns -1 if "AICar" is not defined, so I need to confirm the project defines that layer.

I also need to check whether existing tests drive north from the start and would now hit the first car. A new test should hold the accelerator until "No car rubbed!" appears, then check that the game reports "crashes 1 cars". After finishing the takeout run, it should see a GOOD grade, "carrubcash: +0", and a CrashCarNum pref of 1.